When the test program's file output is rebuilt, the "CTY" command line (the terminal windings, then the parameters, then ", **********") is written for entries whose type is General, not for CTY entries. This happens in the general list and in the audit list, on both the UI-thread path and the other path. As a result, CTY tests keep stale or wrong output, and General entries are given a CTY line they should not have. CTY entries should get the CTY line and General entries should be left alone. The file also imports several namespaces it does not use, and those should go.

Each entry in TestTakenListGeneral and TestTakenListAudit is checked against one test type. If it matches, the code builds a line with a StringBuilder. The line starts with "CTY", then comes the terminal-winding text from SchematicOutputService.SchematicFileOutput(GetTerminalWindings()), then the parameter text, then ", **********". The check compares EnmTestType to EnumTestType.General. That is the bug. The line being built is plainly the CTY command, so the type it is meant for is CTY. As things stand, a General entry gets its FileOutput replaced with a CTY line, and a real CTY entry keeps whatever output it already had.

The check appears four times: in the general list and the audit list, each with a UI-thread branch and an else branch. All four must change to EnumTestType.CTY together. If any one stays as it is, the output depends on which thread ran the rebuild or which list holds the entry. I could pull the repeated builder into one helper. That would be a bigger reshaping than this fix needs, so I am keeping the fix to the comparison. The comments next to these branches still say "General-type entries" and "whose type is General". They need rewording to say CTY, or they will keep pointing the next reader at the wrong type.

Edge cases: General entries now fall through and keep their existing FileOutput, and that needs checking against how they are written elsewhere. Every other type is still untouched by these branches. The winding list is still rebuilt from the current schematic for each matching entry, so a schematic edit still reaches every CTY line.

The using directives for System.Text.Json, ATLControlLibrary, Mellato.SCADAPLCInterfaces, BranoRex.UserControls, the DataAttribute alias, the static Model.ApplicationData, Service.AppPLCService and ATECModel look unused in this file. I am removing them, and a build will confirm nothing needed them. The dialog tests already cover CTY saved as an audit test and read back. A test should also load a part with a CTY entry in the general list and one in the audit list, trigger the rebuild, and check that each FileOutput starts with "CTY" and ends with ", **********". The same test should check that a General entry's output is unchanged.